The skill `Update` overrides, starting with Skill_NA_0142, name their `PhaseBase` parameter `pahse`. The name is misspelled and is repeated everywhere the phase is passed on or called. It makes the code harder to read and to search. Please correct the spelling to `phase` in this skill and in the other skills that copy the same typo. Behaviour must not change.

In Skill_NA_0142, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled parameter in three places. It passes it to `m_DropToBattle.UpdateFlow` in the DROP_BATTLE state, calls `pahse.CommonPlayLogSetting(log)` for non-skill logs, and hands it to `m_SkillFlow.StartAppearCounter` in SKILL_CHECK. The typo was probably copied from skill to skill, so a project-wide search for `pahse` should find every case. The sibling skills Skill_NA_0154, Skill_NA_0125, two more skills in the `Battle` namespace and the `Activated` class need the same rename, including one doc comment `@param[in] pahse`.

A parameter rename in C# only changes the local name. The override signature still matches `SkillBase.Update`, so dispatch stays the same. The one risk is a caller using a named argument `pahse:`, and a search should rule that out. I will also check whether the base declaration uses the same name, and fix it if so, so the overrides match it. Every use inside each method must be renamed, or the build fails. A clean build is the real test, together with a final search that finds no remaining `pahse`.